The static delegate fields that bind the native "syralor" exports use PascalCase names, the same style as methods and types. Inside the wrappers, a call like GetStreetBasenames.Invoke(...) reads like a call to a method or a type member, not to a private field filled at runtime. The interop classes should follow the usual private-field convention (lower camelCase) so the binding fields are easy to tell apart at a glance. This should apply across all the interop partial classes. Native bindings, error handling and wrapper behaviour must stay exactly as they are.

Each wrapper here has the same shape. It declares a GBError and an IntPtr, calls a static delegate field's Invoke with out parameters for both, and then passes them to ErrorHandler.ThrowForError. When the native function has a return value, the wrapper returns it after the check. An AccessViolationException is caught separately. The delegate fields are declared elsewhere with a NativeLibrary attribute that names the library, the EntryPoint and the Cdecl calling convention. The field is filled at runtime, and invoking it before then throws NullReferenceException. The fields currently have PascalCase names such as EnableFilePageCache, OpenBKTree and BKResultGetResultItems.

The problem is only one of readability and convention. These are private static fields, but their names look like methods or types. A reader in a wrapper body can't easily tell that the thing being invoked is a runtime-bound delegate field. I want every such field in lower camelCase and every call site to match. For leading acronyms I lower only the first part, so BKResultIteratorMoveNext becomes bkResultIteratorMoveNext, BKResultGetResult becomes bkResultGetResult, and DeleteHBITMAP becomes deleteHBITMAP. In the companion declarations I also take the chance to rename SearchStreets2 to searchStreets, matching its export "_interop_searchStreets". Its comment about the name mismatch then goes away, and the comment on searchStreetsCleanup now refers to searchStreets.

I rename the fields and leave the attributes alone. Each NativeLibrary attribute states its EntryPoint explicitly, so the field name should play no part in resolving the native symbol. I don't touch the wrapper methods, their parameters or their ordering. Only the identifier before .Invoke changes, and ThrowForError still runs in the same place after every call. One alternative would be a prefix or an underscore style. Plain camelCase fits the rest of the codebase better and keeps the diff mechanical.

The main risk is the runtime loader. Because the fields are filled at runtime, that code probably enumerates static fields that carry the attribute and binds each one by its EntryPoint. If any part of it, or some diagnostic or test, looks a field up by name through reflection, for example with a string "SearchStreets2", the rename would break it quietly at runtime and not at compile time. I still need to grep the loader and the tests for string literals that match the old names. The classes are partial and spread over several files, so a declaration and its call sites in other files must all change together. The compiler will catch any I miss, but only if nothing reaches these fields by reflection.

Several files change together: the declaration file, this wrapper file, and the NativeMethods2 partial, where calls such as syraLorUnrefLink and syraLorLookupStreet follow the same pattern. There are probably more interop files with the same pattern, and they need the same treatment. Comments that mention a field by name need updating too, as the searchStreetsCleanup comment shows.

Tests should show that behaviour hasn't changed. After initialization, every attributed field should be non-null, which proves the loader still binds them under the new names. One or two wrappers should still reach their native export and return the expected value. A forced native error should still surface through ThrowForError as before. A reflection check that every NativeLibrary-tagged field name starts with a lowercase letter would keep the convention from drifting back.